The bulk action controller for company registration confirmations (Activate, Deactivate, Delete) is one closed class. It keeps the current perspective in its own private field, set on entry to each action. It also holds span fields, AdvancedSearchAjax parameter fields, and the ViewName and ScreenCode overrides, all in one place. Other parts of the controller cannot join in, so the per-perspective page and grid titles, the bottom bar's Cancel link, and the model's defaults have nowhere to go. The controller should be open to those parts, and the perspective should come from the model, not a second copy.

Right now the abstract controller keeps a private nullable `_currentPerspective`. Its comment says each action sets it on entry, before any model binding. The class also declares the advanced and quick search title spans, a set of private `_advancedSearchAjax…` fields for the AdvancedSearchAjax action, `ViewName` returning "CompanyRegistrationConfirmationManagementBulkAction", and `ScreenCode` returning "F039808". The model now has its own `CurrentPerspective`, which reads Default when unset, along with `InitAction` and the selected ids. So the controller field is a second record of the perspective that can drift from the model. The code that picks the Title and GridTitle texts per perspective reads `Model.CurrentPerspective`, not the field.

I am making the class `partial` and taking these members out of this piece. That lets the pieces that supply titles, help text, tool tips, the Cancel link and model defaults extend the same type and use its protected members. Another option would be an extra abstract layer between this class and `CommunityManagementControllerBase`. That would change the inheritance chain that the hand-written controller probably builds on, so partial is the smaller move. I am also dropping the `ActionTarget` and `FormControlElements` usings, though I still need to confirm nothing left in this piece uses those namespaces.

The risk is in the members I take out of this piece. `ViewName` and `ScreenCode` must still be overridden exactly once across all pieces, with the same strings. If none supplies them, the derived controller probably stops compiling or loses its view. If two supply them, the build fails on duplicates. The AdvancedSearchAjax action body below probably assigns the `_advancedSearchAjax…` fields and the spans. I need to check that every reference either goes away or finds a single declaration in another piece. Every place that assigned `_currentPerspective` must now go through the model instead. I also have to confirm that this still happens before binding, or that the model's Default fallback is acceptable when no perspective was passed.

Tests should pin down the following. The Title and GridTitle texts for Activate, Deactivate and Delete. No placeholder value for Default or for other keys. Empty help text in the three perspectives. Unchanged `ViewName` and `ScreenCode` values. A model built with a null perspective reporting Default.